The AddSal2 salary grid leaves column 20 blank, so the NFH amount is never shown even though the other earnings are. In the printed sheet, the bank/account cell repeats one character across its two lines. Both should display correctly.

Right now the grid loader in AddSal2Form fills cells 18, 19, 21 and onward from DR1. It puts adAmt, WashingWage and totalE in those cells, but nothing goes into cell 20. That leaves a blank column between washing wage and total earnings, although the row carries NFHAmt. I'm filling cell 20 from DR1("NFHAmt") through forCur, the same way the neighbouring cells are filled. AttForm and AddSal1Form load the same layout, so they need the same line.

The print routine splits DR1p(27) into Left(…, 8) and Mid(…, 8). Mid is 1-based, so the second piece starts at the 8th character, and that character appears on both lines. Changing it to Mid(…, 9) lets the second line pick up exactly where the first stops. Values of 8 characters or fewer just leave the second line empty. AttForm has the same split and gets the same fix. The tests should check that cell 20 holds the NFH amount next to totalE. They should also check that a value like HDFCE10000 prints as HDFCE100<br>00 on both print pages.